The test player's "press NAME METHOD" calls a UI method even when no button for that method is on screen, because it is hidden, inactive, scaled to zero or has its collider off. Tests can therefore press buttons a real player could never tap. Pressing should fail in those cases, so tests reflect what a player can actually do.

Today Press looks up the named object with GameObject.Find, throws if it is missing, and then invokes the method through reflection. Nothing ties the method to a visible button, so a test can call OnGameStart while the title is inactive, or OnDialogNo with the dialog closed. The only source of truth about which button calls which method is the scene builder. Scenes.Button now records the method names each button triggers in Scenes.Buttons, and Look.Shown tells whether an object is active in the hierarchy and whether it or any ancestor has a zero x or y scale. Press uses both. If the method has registered buttons and at least one of them still exists, and none of them is both shown and has its Collider2D enabled, Press throws.

Methods with no registered button, such as OpenPolicy or OnStageSelect, keep working unchanged, and so do methods whose buttons have all been destroyed. Otherwise those methods would become unpressable. Registering means Scenes.Button call sites may pass the method names they trigger. Buttons.Clear() in Register stops stale entries from piling up across runs. Tests should pin down that a press fails while a button is hidden or scaled to zero and succeeds once it shows.